Saving AlphaNet weights and loading them back only works on machines whose regional settings use a dot as the decimal separator. Under a culture such as German, the saved weights file is written with commas inside the numbers, which collide with the commas separating values, so a reloaded net no longer matches the one that was saved. Save and load should round-trip the same weights whatever the current culture is.

The weight writer builds its file with a StringBuilder, appending interpolated strings such as the conv weights, bias weights, residual block weights, score net weights and gridToMoveWeights, each followed by a comma. Interpolation formats floats with CultureInfo.CurrentCulture, so under de-DE a value like 0.5 comes out as "0,5". Since the comma is also the field separator, the line splits into the wrong number of fields and the loaded values shift or fail to parse. I do not want to swap the separator or force a process-wide culture. Passing CultureInfo.InvariantCulture to the StringBuilder.Append overload that takes an IFormatProvider with an interpolated string fixes each call site in place and keeps the file format unchanged. I have to cover every interpolated append in the writer, including the ones that write two values per call. The reader probably needs a look too, to make sure it parses with the invariant culture and not the current one.

For the test, I turn AlphaNetLearnsAndLoadsTheWeightsItSaved into a theory over "" (invariant) and "de-DE". Inside the try block I set CurrentCulture before saving and loading. The test then checks that the loaded net's output matches the trained one. The finally block restores the previous culture so other tests are not affected, and deletes the temp file.